In the world boss fighting panel, opening the boss kill reward view more than once piles up duplicate reward icons. Every opening adds another full set of the same rewards to the grid, so players see repeated items and may think the rewards are bigger than they are. The countdown label also does not show the remaining time as hours, minutes and seconds. Each opening should show exactly one icon per reward, and the countdown should read correctly.

InitBossKillReward looks up the current boss's config through GameInfoDatabase.FindWorldBoss, builds a reward list, and for each entry adds a child under ui.pgo_rewardbox_grid with NGUITools.AddChild. It then initialises that child's Icons component and activates it. Nothing removes the children from an earlier call, so each reopen appends a fresh set. The doc comment says exactly this. The fix follows the pattern the class already uses for listworldbossrecordobj: keep a list of the spawned reward GameObjects, destroy them with NGUITools.Destroy at the start of the method, clear the list, and add each new item_go as it is created. I do the cleanup before the null-config early return, so a boss with no config also leaves an empty grid and no stale icons. The doc comment should then describe the new behaviour.

I could instead clear every child of the grid transform. But that might catch the template ui.pgo_reward_item if it happens to sit under the grid, and tracking only our own objects is both safer and consistent with the class. If the grid repositions after the items are added, it probably still needs a reposition after the destroys. That is worth a look, since NGUITools.Destroy may defer removal to the end of the frame.

Separately, the countdown formats a TimeSpan with "{0:hh:mm:ss}". Custom TimeSpan format strings need the colons escaped, or the format is rejected, so it becomes "hh\\:mm\\:ss". A test should open the reward panel twice and check that the child count equals the reward count. It should also check that a TimeSpan built from a given number of seconds formats as hh:mm:ss.